The attachment menu goes stale. When a project is opened or created, it does not show that project's attachments. When a project is closed, the previous project's attachments stay listed. The menu should always reflect the open project's attachments, and be empty when no project is open.

Right now ClearAttachments is subscribed to "Project.ProjectClosed" but has an empty body, so closing a project leaves the "AttachmentList" UI extension site as it was. UpdateAttachments already does the work of rebuilding the list, but nothing calls it on project events. It has no event subscriptions, so opening or creating a project never refreshes the menu. The cheapest fix is to wire up the handlers that already exist. ClearAttachments should clear the site through base.WorkItem.UIExtensionSites["AttachmentList"], and UpdateAttachments should subscribe to both "Project.ProjectOpen" and "Project.ProjectCreated".

One edge case is that UpdateAttachments looks up the site even when no project is open. Its own comment covers that path, but I should confirm that clearing and repopulating don't duplicate entries when ProjectOpen follows a close. A test should pin down a few things. After saving a project with an attachment, then closing and reopening it, the attachment list should show that file. After closing, it should be empty.